The user entity model does not match the database. Its activation and LF-admin flags are declared as booleans, but they are stored as small integers. It also carries stray `pass` and `usern` fields that have no columns. Loading users should work, and callers still need an easy true/false answer for "is this user activated".

Right now the user entity declares `is_activated` and `is_lfadmin` as `bool`. It also has `pass` and `usern` strings sitting beside `password` and `username`. The mapper expects the flag columns to be boolean, and it probably also looks for `pass` and `usern` columns. Both expectations break reads against the real schema. I am changing the two flags to `short` so they match the stored type directly. This is the same treatment the process, group and business-process entities are getting for their flag columns. I prefer it to a per-property value converter, which would hide the mismatch in one place while the rest of the model states types plainly. I am dropping `pass` and `usern`, since `password` and `username` already cover those values.

To keep callers readable, I am adding an unmapped `IsActivated` property that is true for any nonzero value, not only 1. `is_lfadmin` gets no such helper yet. Code that compares these flags to `true`/`false`, assigns booleans to them, or reads `pass`/`usern` will stop compiling and needs a look. Those callers should move to `password`/`username`, or to the new helper or numeric comparisons. Tests should check three things. A user row with `is_activated` of 0 or 1 loads without error. `IsActivated` reports false for 0 and true for any nonzero value. The unmapped property never shows up in generated queries.